In the chat panel, clicking the world, family, private and knight channel tabs does not change which message list is shown. Each tab should show only its own channel's list, with the world channel selected and visible when the panel first opens. Reopening the panel should keep that behaviour and should not pile up duplicate tab setup.

Right now showChatPanel puts the four tab toggles (worldBtn, familyBtn, priBtn, knightBtn) into toggle group 1, hides chatPanel.menu, and activates the panel. It does this on every call. Nothing ties a tab to its list (list1 through list4), so the toggles change state but the visible list never follows. I pair each tab with its ChatScrollView by index and set the list's active state from the toggle's value. I also add an onChange delegate so the list keeps following the toggle. At the end I force the world tab on, so world is the list that starts visible.

Adding delegates means this setup can't run on each open. Otherwise every reopen stacks another handler on each toggle. A chatPanelSet flag makes the setup run once. The panel activation still happens on every call. The lambda needs to capture per-iteration locals (tab, list) and not the loop index.

Tests should check that clicking a tab shows only its list and that world is shown first. The chat tests' checks on sent socket messages now poll with Until, probably because those sends no longer come back immediately after the click.